GameCore still depends on the permissions and tips systems and on a tracking logger. The permission and tip re-initialisation should no longer happen during manager initialisation, and quitting should log through Unity's standard console. The aim is to slim down the core's dependencies as those systems are separated out.

Today, once the player has logged into a game zone, InitialiseManagers sets managersInitialised and then calls Singleton<PermissionManager>.Instance.Reinit() and Singleton<Tips>.Instance.Initialise(). Quit reports itself through Log.TrackInfo("GameCore", "Quitting"). Those calls tie GameCore to PermissionManager, Tips and the tracking logger. I want to drop the two singleton calls and keep only the flag. I'll also trim the doc comment, which still lists quests, items, permissions, tips, the bundle catalogue and the developer console, so it makes no specific claims. The quit message becomes Debug.Log("[GameCore] Quitting"), which keeps the "GameCore" tag as a prefix.

Removing the calls is only safe if permissions and tips are still set up somewhere else. I need to check where that now happens, probably in those systems themselves. If nothing else does it, permissions would go stale after a re-login. A test should check that managersInitialised becomes true after InitialiseManagers, and that quitting still sends LogoutRequest when connected and not immediate.